When a login's e-mail confirmation is overdue, the app shows the confirmation panel, but pressing the resend button does not get a verification mail sent. Users in this state should be able to request the mail again and go on to confirm their address.

After login, the user goes down the confirmation path when `userEmailConfirmDate` is set (later than `DateTime.MinValue`) and earlier than now, the e-mail is not empty, and the login is not a self-training one. That path calls `AskForEmailConfirmation` with the address but never stores the user in `UserDataSaver.instance.loggedinUser`. The resend action probably works from that shared instance, so it finds no user, or a stale one, and no request reaches the server. The simplest fix is to store the logged-in user before asking for confirmation. I could hand the user to the panel directly instead, but the resend code probably already reads the shared instance, so filling it in keeps the other handlers consistent.

A test should pin down the whole flow. It creates a therapist, makes the confirmation due as of yesterday via `HeadAppServer.SetEmailConfirmDue`, and logs in. It then checks that `emailRetypeInputField` is prefilled with the address, clicks `OnResendEmailButton`, and asserts that a recorded mail goes to that address with the subject "e-mail verification".